The MonitoringManager classes still depend on the TORBETOR.IPDirector.Infrastructure singleton for logging and for session and component handling. The library should work on its own, with no such dependency. Its serializable data classes, such as Command, should be usable from outside the assembly.

Right now Command is internal and pulls in TORBETOR.IPDirector.Infrastructure only to log. Each instance keeps its own private m_LogType string set to "MonitoringManager". Both constructors catch exceptions and pass them to InfraStaticPublic.Instance.Log.AddException. The sibling classes (GridItem, ListItemValue, Message, Lists, ListItem) follow the same pattern. MonitoringRemoteObject goes further and hands sessions and the component list to the infrastructure. To cut the dependency, everything has to route through MonitorManager inside this namespace. It owns the session list, the component registry and a shared s_LogType, and logging goes through Log.CLog.Log.AddException. One shared log type is better than a copied string field in every serializable object, since that field was only ever the same constant.

I am making Command public so external callers and implementers of ICommand can build instances directly. The swallow-and-log behaviour in the constructors stays the same. What still needs a check is that MonitorManager.s_LogType is reachable and initialized before any constructor runs. A test should build a Command, confirm Type, ID, NumCommand and Description round-trip, and confirm the type still serializes.